Reading the language file breaks on short or loosely formatted values. Any value shorter than three characters throws an exception, and text is only right when there is exactly one space before the opening quote. A single unquoted letter such as X should load as X. Other spacing should work too.

Right now the value half of each name = "value" line is cut from the untrimmed piece by dropping the first two characters and the last one. So for registerText = "Register" the piece ' "Register"' yields Register. This only works when exactly one space sits before the quote and the value is quoted. A piece shorter than three characters makes Substring throw ArgumentOutOfRangeException. The odd part is that the code already assigns the trimmed s2 to VarValue just before and then throws it away. I will keep that trimmed value and strip the surrounding quote characters with Trim('"'). That way spacing no longer matters, and an unquoted one-letter value passes through unchanged.

The other language readers for the colour, label, navpoint and cursor forms use the same Substring pattern, so they need the same fix. Trim('"') also removes repeated quotes at either end, which is probably fine. A test should load a file with a one-letter unquoted value, such as fColorbuCancelText = X, and check that every form shows X.